In the print-option settings for the Hotei27 screen, the year-portion (Nenbun) choice is mapped backwards. The radio button a user selects does not match what gets stored in PrintOption.Nenbun, and reopening the dialog shows the wrong button selected for the saved value. Loading and saving should agree with the intended meaning of Nenbun, so output follows what the user picked.

Right now the load code checks radioButton4 when o.Nenbun is 1 and radioButton3 otherwise. The save code stores 1 when radioButton4 is checked and 0 otherwise. These two are consistent with each other, so a value round-trips. The problem is that the mapping itself is inverted relative to the meaning of Nenbun. A user choosing the option on radioButton4 ends up with Nenbun = 1, but the value that option should produce is 0. The fix is to invert both directions together: load selects radioButton4 when Nenbun is 0, and save writes 0 for radioButton4 and 1 otherwise. Changing only one side would break the round trip.

I am leaving the other pairs (GaitouUmu, SyotokuzeiCyo) alone, since their mappings aren't in question. I should probably check that whatever consumes PrintOption.Nenbun when printing treats 0 and 1 the way this new mapping assumes. Existing saved settings will now show the opposite button, which is the point of the correction. A test should pin down three things. Nenbun 0 selects radioButton4 on load. Selecting radioButton3 saves 1. Load followed by save preserves the value.